When I pick a district in the tree and press refresh on the PERSONA_MZSR form, the grid still shows only that district's patients. The patient-register report, though, lists everyone, including other districts. The report should contain exactly the rows the grid shows, under the selected district's title.

After a refresh, the form rebuilds view_persona as a new DataView over DOP_Persona.REG_PERSONA inside a Select Case. The grid goes through BindingSource1, and its Filter still holds the tree node's restriction. The fresh DataView starts with no RowFilter, so anything that reads view_persona sees the whole table. The register report probably does this. I think the simplest fix is to copy BindingSource1.Filter into view_persona.RowFilter right after the Select Case. That way every branch gets the filter and both views stay in step. Re-deriving the filter from the selected node would duplicate logic the binding source already holds. An empty Filter should just leave the view unfiltered.

The test selects tree node 2 and refreshes. It checks that the binding source holds the included patients with MO "2", and that view_persona.Count matches the number of grid ids. Then the report should say "Реестр пациентов: г. Сочи", list Кузнецова, and leave out Петрова.